The language-change handler in this localized label component is still named `LanguageX_OnLanguageChanged`. That prefix does not match the `LocalizationManager` class whose event it handles. It should follow the usual publisher_event naming so readers can tell at a glance which event it listens to.

Right now the component subscribes in OnEnable and unsubscribes in OnDisable to LocalizationManager.OnLanguageChanged. The handler is called LanguageX_OnLanguageChanged, and all it does is call ChangeTextLabel. The "LanguageX" prefix is unclear and points to no type the event lives on. The owner is LocalizationManager, so the name should be LocalizationManager_OnLanguageChanged, the pattern IDE-generated handlers use.

This is a pure rename, and behaviour does not change. The one real risk is the subscribe/unsubscribe pair. Both the += in OnEnable and the -= in OnDisable have to name the same renamed method. If they don't, the -= silently removes nothing, and a disabled object keeps getting callbacks. The method is private, so nothing outside this class can call it. Other files in the project may still use the old LanguageX naming for their own handlers, and I should check and rename them the same way. No test is really needed beyond checking that the build passes and the label still refreshes on a language switch after toggling the object off and on.